When a point-cloud database finishes building, nothing gets drawn until something else triggers a redraw, such as the user moving the view. Also, newly loaded nodes may not show up promptly. The viewer should open and draw the finished database by itself, and display freshly loaded points without needing any user interaction.

Right now the draw path calls OpenViewer, updates the bounding boxes and then calls root.RefreshNodes before drawing. Nothing asks for a frame at the moment the build finishes, so the first draw waits for some unrelated repaint. I'll override OnTimer so it compares DatabaseFinished() against a remembered wasFinished flag. On the one tick where the state flips to finished, it returns true, OR'd with base.OnTimer so whatever the base class asks for is kept. It fires only on that transition. Returning true on every tick would keep redrawing forever. If a build is restarted, the flag would drop back and fire again on the next finish, which seems right.

I also move RefreshNodes to after DrawGL. That way the nodes the current frame found in view are the ones that start loading, and their upload can request the next frame. Whether the upload path really requests a redraw still needs a check in the loader. A test should confirm that OnTimer returns true exactly once when the build completes.